When references are added or removed in bulk, the per-item notification work only runs if someone is subscribed to the specific Inserted or Removed event. Anything else that relies on that per-item pass (such as other listeners or derived-class hooks) misses bulk changes. One operation also swallows exceptions after printing them, so callers never learn it failed. Bulk changes should always be reported and failures should propagate.

Today the add-range path wraps its per-item loop in a check on Inserted, and the remove-range path wraps its loop in a check on Removed. Whether the indexes get captured depends on whether either Removing or Removed has a subscriber. The loop body probably does more than invoke those delegates, likely other notifications or hooks. If so, a collection with no direct Inserted or Removed subscriber silently skips that work on bulk operations. I'll guard each loop on whether the input array is non-empty instead, so the pass always runs when there is something to report. The index lookup must follow the same condition. The Removed loop reads indexLookup[dataReference] whenever IncludeIndexInRemoveRangeEvents is set, so building the lookup only when handlers exist would hand that loop a null dictionary.

Separately, a catch block around line 206 only writes the exception to the console and carries on. I'll keep the logging but rethrow with a bare throw so the stack trace is kept. Tests should check that a bulk add or remove with no Inserted or Removed subscriber still produces the expected notifications. They should also check that indexes are correct, including -1 for references not in the list and duplicates, and that an empty array does nothing. Finally, they should confirm the failure in that guarded block now reaches the caller.